The new tower ranking tests need to reuse the tower shop tests' helpers: enter the tower as a fresh role, and walk the hero to a cell. They also need to know the role is fully shown before acting. Today the ready check after entering only looks at the level label, so a test can act too early, and the walk helper is private to its class.

EnterTower creates a role, clicks the enter-game button, then waits until RoleMagicTower.Instance exists and the rendered screen shows "第 1 层" on MagicTowerMainWnd/LevelLabel. That tells me the map is up, but not that the player info bar has the new role's name. The ranking tests open a window from the map menu and then look for that name in rank rows such as "榜一". If the info bar is still stale or empty, those checks, and probably the data sent to the server on a challenge, can fail now and then. So I'll add a second condition: the render must also contain PlayerInfoBar/NameLabel with the exact name passed in. Matching the full quoted name keeps a prefix of another role's name from counting.

WalkTo is private static, and the new tests will likely want to move the hero too, so I'll make it internal. That keeps it inside the test assembly. A shared helper class would also work, but it would churn the shop tests for little gain. Entering the tower should now wait until both labels render.